SmartWatchDog.Stop hangs forever if it is called before Start, after the watchdog has timed out and requested a reboot, or after the worker has hit an exception. A caller, often the UI thread, then freezes. Stop should always return promptly.

Stop sets bEndWDTThread and then blocks on autoEvent until the worker thread signals it. The worker sets autoEvent only when its loop ends normally. The timeout branch runs OnTimeOutEvent and SetRebootIEC266 and then returns without signalling. The catch block swallows the exception and also does not signal. If Start was never called, threadWDT is null, no worker exists at all, and the wait can never end. So the fix is to make every way out of the worker set autoEvent, and to have Stop return early when threadWDT is null.

I could instead give the wait a timeout, but that hides the missing signal and still stalls each caller. Setting autoEvent on each exit is more direct. The same pattern exists in the other watchdog variants, so they need the same fix. The tests should call Stop before Start and again after a timeout has fired, and assert that each call returns within about two seconds.